In the roll-back endpoint that takes a fromId and a toId, the two route-task lookups are held in variables named routeTaskResult and routeTaskResult2. Those names do not say which result belongs to which id, so the method is hard to read and easy to get wrong. I want the names to match the route parameters. Behaviour must not change.

V4_RollBackStages looks up the route item for fromId and then for toId through _routeItemRepository.GetRouteItemInfoById. It returns NotFound with that lookup's Error if either fails. Otherwise it assigns the two values to first and second and passes them to CheckRouteTasks. The generic name and the numeric suffix hide the fact that one result is the "from" task and the other is the "to" task. Someone editing the method later could easily swap them in a NotFound or in an assignment.

I am renaming them to fromRouteTaskResult and toRouteTaskResult so they line up with fromId and toId. This is a pure rename within the method: the order of lookups, the early returns, and the use of first and second stay the same. I am keeping first and second as they are, which keeps the change small, even though they could take the from/to naming too. No other file refers to these locals. Existing tests should still pass, but they could also check that an unknown fromId and an unknown toId each return NotFound with the error from their own lookup.